The SalesContractEdit generated controller base is spread over several files, and each file declares the same abstract class on its own. The files repeat the area and controller name overrides and some view-element fields, and they disagree: one area name is "Tendering", another is "ContractsManagement". The project should build as one coherent class with one agreed area and controller name.

Right now every file that contributes to SalesContractEditControllerGenerated declares it as a plain abstract class deriving from ProcedureDocumentControllerBase. Several of them also carry their own private AREA_NAME constant and their own AreaName and ControllerName overrides. C# cannot merge these declarations, so the type is defined more than once. Even apart from that, the values conflict. Most files return "Tendering", but one returns "ContractsManagement", and its comment says the value feeds every generated HTML id and the postback route. Some fields are duplicated too: _stpContractConditionsStep and _cbxBudgetOriginCECCValue are probably also declared in another part.

I am marking each declaration partial so the compiler merges the parts into one class. I am also removing the repeated constant, overrides and duplicate fields from these files. Keeping one copy in each file is not possible, because duplicate members in partial parts are still errors. The one remaining definition of the area and controller names cannot be in the other changed files, since each of them removes its overrides too, and that of those two fields is probably in one of them; I still need to check that it exists exactly once. I also need to decide which area value is correct. The callback and dialog URLs that still use AREA_NAME or the literal "SalesContractEdit" must resolve against that single definition. A test should check that AreaName and ControllerName return that one value and match the generated ids and callback routes.